The local variable `baseDot` in the date picker fragment has a name that says nothing about what it is, which is the 1970-01-01 origin used to turn yesterday's date into milliseconds for the picker's maximum date. It should get a descriptive name so readers understand the calculation without guessing.

The code builds a DateTime for 1970-01-01 and stores it in `baseDot`. It subtracts that from `DateTime.Now.AddDays(-1)` and casts the total milliseconds to long as `compareTime`. The comment says this is the form DatePicker.MaxDate expects, so only dates before today can be picked. The name `baseDot` is unclear and does not tell a reader that it is the epoch origin. Because of that, the nearby comment has to carry all the meaning.

I'm renaming it to `epochOrigin` and updating its single use in the `compareTime` expression. Nothing else changes: the value, the arithmetic, the cast and the comments stay as they are. Any behavior of the calculation, such as the DateTime's unspecified kind being set against local time, is outside this rename. No other file should refer to a local variable, so only the build needs checking, and a test of the max-date value would pass unchanged.